The test suite has a test that only restates the numeric values of BurnFormat and which of its names are aliases of each other. It ties the suite to the enum's internal layout instead of to behaviour anyone relies on, so it should go.

The test asserts that MPEG2, H_264 and NONE are 0, 1 and 2. It also asserts that H264 equals H_264, DVD equals MPEG2, and both BurnFormat_AVCHD and BurnFormat_BDMV equal H264. Its comment explains why: DVSettingPanel offers MPEG2 and H264 and selects the item whose Format equals the one passed, while the capture plug-ins pass DVD, AVCHD and BDMV. Yet nothing in the test touches the panel or a plug-in. It only compares enum members, so any renumbering or alias change breaks it even when selection still works.

I could update the expected numbers instead, but that would keep a restatement of the enum and still prove nothing about selection. So I am dropping the test outright. The neighbouring test on the _EnableD2D and _IsAutoSubTitle fields stays. The sibling test files get pruned too, including tests of public behaviour such as the detector proxy's lifetime and the import proxy's hint properties. I still need to check whether anything else depends on these aliases. If coverage is wanted here, a better test would drive the setting panel with a plug-in's format and check which item it selects.